The success dialog's layout code is hard to read because its locals carry meaningless names: `num` for the vertical spacing between lines, `num2` for the progress bar's vertical position, and `color` and `color2` for the text tint and the half-transparent progress background. `SetCoins` also builds its string in a throwaway local before assigning it. Anyone adjusting spacing or colours has to trace each value back by hand. Please give these values descriptive names and tidy `SetCoins`, without changing anything the player sees: positions, colours, text and wrapping should stay exactly as they are.

`Init` in `SuccessDialog` lays out the dialog sprite, a wrapped `futura19` main text, a progress background with a fill bar, and two single-line texts for score and coins. A local `num` of 10f is used as vertical padding: it feeds into the progress bar's Y offset and is added below the progress background and below the score line. `num2` holds the computed top of the progress background: the dialog's negated Y plus 115 and the padding, each scaled by `UI.scaleFactor`. `color` is the dark olive text tint shared by all three text instances. `color2` is white with alpha 0.5, applied to `progressBck`. `SetCoins` and `SetScore` each declare their own `num = 10f` and repeat the same positioning formulas, recentring after the text changes width.

Nothing is functionally broken. The problem is readability. The names carry no meaning, and `color` next to `color2` invites mixing the two up. The padding constant also appears in three methods under the same opaque name, so it is hard to see that the three values must stay in step.

My plan is to rename only. `num` becomes `padding` in all three methods. `num2` becomes `progressY`, `color` becomes `textColor`, and `color2` becomes `progressBackColor`. In `SetCoins` I'll assign the concatenated string straight to `this.coins.text` and drop the temporary `text` local. The code hints at a bigger refactor: the padding could be a single class-level constant, and the repeated "centre horizontally below X" formula could move into a helper. I'm holding back on both. A shared field or helper changes the class's shape and makes reviewing the exact arithmetic harder. Keeping the three local `padding` declarations means every expression keeps the same operands in the same order, which matters because the `(int)` casts truncate. Any reordering of the float math could shift something by a pixel.

There are a few places to be careful. In `SetCoins` the explanatory comment about recentring should stay directly above the text assignment and the `pixelsFromTopLeft` call. The concatenation of `"Coins: +"` with an int is the same whether it goes through a local or not. `SetMainText` is left as it is. The new names must not shadow any fields. `textColor` and `progressBackColor` are probably safe, but I'll check the rest of the class for fields with those names or `padding` before renaming. I'll also leave `progressBck`'s field name untouched, even though it's abbreviated, because other code probably refers to it.

No other files should need edits, since only method-local names change and no public member is touched. I'll still search the project for reflection-style or string-based access to this dialog's members, just in case.

As for testing, the behaviour to pin down is pixel placement. A test or screenshot comparison should confirm that after `Init`, the `progressBck`, `score` and `coins` elements land at the same top-left positions as before. It should also check that `progressBck.color` is white at alpha 0.5 and that all three texts share the same RGB. After `SetCoins` and `SetScore` with values of different digit counts, the lines should still be horizontally centred and sit the padding distance below the element above. Checking at more than one `UI.scaleFactor` would catch any accidental change to the order of the scaling and truncation.